In the battery simulator graph window, the actual voltage, current and power curves can be hidden through their checkboxes. That choice is saved and restored on the next start. The window also offers stop triggers on those three values. We want voltage, current and power to always be plotted, whatever a saved settings file says. Stop triggers should only come from state of charge, temperature and resistance. The chart should also stop driving redraws from the viewer's viewport. A user who once hid a core curve should not open the graph later and find it missing.

Right now drawChart adds the actual V, A and W series only when show_actual_V, show_actual_A and show_actual_W are true. Those flags are set by the checkbox CheckedChanged handlers and written to the graph INI file as SHOW_ACTUAL_V/A/W. On load they are read back and pushed into checkBox_actual_voltage/current/power. graph_check_trigger_reached works the same way: it tests trigger_voltage_enable, trigger_current_enable and trigger_power_enable against list_actual_V/A/W before the SoC, temperature and resistance triggers. Those enables also travel through the INI and the trigger checkboxes and textboxes. This state can leave the core curves hidden across sessions, and it keeps the three V/A/W triggers active.

My plan is to delete the three show flags and the three trigger enables outright, rather than forcing them true or false. I'll also drop every place that reads or writes them: the INI write switch cases, the INI read block, the control initialisation, and the whole "Actual V / A / W" region of handlers. In drawChart the three series become unconditional. I'll keep each one in its own brace block so the neighbouring SoC, temperature and resistance lines keep their shape. Forcing the flags to constants would leave dead INI keys still being written and handlers still wired, which is more confusing than removing them. Because nothing reads the SHOW_ACTUAL_* or TRIGGER_EN_V/A/W keys any more, an old INI file that contains them is simply ignored. That is the behaviour I want.

The designer file has to follow along. It should lose the CheckedChanged wiring on the three actual checkboxes and on checkBox_trigger_voltage/current/power. It should also lose the KeyDown, KeyPress and Leave wiring on the trigger textboxes, or it will not compile against the deleted handlers. The controls themselves and the MouseHover tooltips stay, so the layout is unchanged. Because their handlers go away, the checkboxes and textboxes no longer affect the chart or the triggers. I still need to check that no other handler for the power textbox remains wired to a method I delete. I also need to check whether the GraphSettingType values and the Trigger_Type.Actual_* cases in textbox_set_trigger_value are still used anywhere, or have just become harmless leftovers.

Separately, the viewport path goes. Today Graph_Battery_Simu_Load calls winChartViewer1.updateViewPort, winChartViewer1_ViewPortChanged redraws when NeedUpdateChart is set, and drawChart calls syncLinearAxisWithViewPort on the x axis just before it sets viewer.Chart. The redraws are already triggered explicitly from the data-rate timer and the settings handlers, so the viewport round trip is probably redundant. The axis sync probably fights the x range that drawChart sets itself. I'll remove the ViewPortChanged subscription in the designer along with the handler. The Load handler's wiring also needs a look, so a stale Load subscription doesn't break the build.

Edge cases: a settings file that has the old V/A/W show keys set to false must still produce a chart with all three curves. A V/A/W trigger enable left true in an old file must not stop a recording. The remaining SoC, temperature and resistance show flags and triggers must behave exactly as before. That includes their INI persistence and the enabled state of their textboxes.

Tests should drive the real form: open the graph from the main window's icon, record a few samples, and check which series are plotted. They should confirm that V, A and W are always plotted even after an INI that says otherwise. They should confirm that toggling the actual checkboxes changes nothing. They should confirm that a recording isn't halted by a voltage, current or power threshold. A SoC, temperature or resistance trigger should still stop the graph with its message.